When another player is close by, the guest still shows its own AI cars right next to them, because turning off foreign traffic around other players has no effect. Only the guest's AI cars near another player should disappear; cars farther away, such as those on the neighbouring tile, should stay.

Today FremdverkehrAus just calls FremdverkehrAn, so its player positions and radius are ignored and every AI car stays visible. I am making it read the unscheduled cars and turn tile times 300 plus the local offset into global coordinates. Any car within radiusM of a player position has its visibility byte set to 0, and _gedaempft records its address so it is written only once. FremdverkehrAn shows them again. If the address memory is missing or RiegelSteht holds, it returns without doing anything.

The interplay test has to pin this down from the outside. The other player is at (10|20). Since the position report and the hiding happen asynchronously, I wait in a loop that calls er.Melden(). The wait ends when KiAutosLesen around (300, 150) with radius 1000 returns only cars with Gx == 1. That alone would also pass if everything were hidden, so I also check that exactly two cars remain. That shows the neighbouring tile is not affected.